UI colors are hard-coded as hex string literals scattered across many scripts: label styles in CommonData, difficulty labels in the stage pause screen, HP bar tints, puzzle point-gain effects, gold gain text, and more. The same value is often repeated, as with the Point and Point2 label styles. Retheming or tweaking a single color means hunting down every literal and hoping none are missed. We want every UI color defined once in a single shared place and referenced by name from each script. The colors on screen should stay exactly as they are today.

Right now the label-styling switch in CommonData passes raw hex strings straight into MySprites.HexToColor for each LabelType. Most cases set a fill color, set effectStyle to UILabel.Effect.Outline8, and set an outline color. Info and Title set only a fill color. Point and Point2 carry identical literals ("FFE612FF" and "331300FF"). Normal and TabPoint share the same fill "FFFFFFFF" but have different outlines. TabNormal and TabPoint share the outline "3E1C1CFF". Nothing in the code says which of these matches are on purpose and which are coincidence, and that is the heart of the problem. Each color's meaning lives only in the case it sits in, so a designer-driven palette change turns into a text search.

The other scripts have the same pattern. StagePause colors the Easy, Hard and Hell difficulty labels. HPBar tints the unit bar, the enemy bar and the background. PointGetEff colors the MP, AP, SP and Gold titles. GameMoneyInfo embeds "3385FFFF" inside an NGUI color tag. Since every HexToColor call already goes through MySprites, that class is the natural home for named color constants. My plan is to add string fields there and pass them into the same HexToColor calls, so every call site keeps its current shape.

I could instead store precomputed Color values or build a table keyed by LabelType. I prefer plain hex string constants, for two reasons. First, GameMoneyInfo needs the raw string for its "[{0}]+{1}[-]" format, not a Color. Second, keeping HexToColor at the call sites means behavior cannot drift. A keyed table would also only fit CommonData, not the HP bars or point effects. For naming I'll use a color_label_* fill with a matching _s suffix for the outline (shadow) variant. Point and Point2 will reference the same pair, which makes the intentional sharing explicit. Normal and TabPoint get separate names even though they currently share a value. That way one can be changed without touching the other, and the same applies to the TabNormal and TabPoint outlines. For the Normal style I'm keeping the spelling color_label_nomal, since it is what call sites will reference, even though it reads oddly.

Edge cases are mostly about transcription. Every constant must hold exactly the literal it replaces, including the alpha byte. The existing strings mix uppercase and lowercase (the HPBar values are lowercase), and I should probably preserve them as they are rather than assume HexToColor ignores case. The Info and Title cases must still skip the outline settings. The NGUI tag string has to stay eight hex digits with no '#'.

Other scripts beyond these likely hold similar literals and need the same sweep. A test should pin down that every LabelType produces the same color, effectStyle and effectColor as before. It should also check that each difficulty, HP bar state and point type yields the same Color as the old literal, and that the gold gain text still renders as "[3385FFFF]+value[-]".